Arcs that are too small or too tight are supposed to be replaced, but the check for arcs spanning more than half a circle only catches clockwise arcs. Counterclockwise arcs with the same geometry slip through unreplaced. Both directions should be treated the same.

Right now angleOfArc is computed as angleToBase1 minus angleToBase2, after angleToBase2 may have had 2π added to it. The existing comment already admits the flaw. For a counterclockwise arc that difference is start minus end, which is negative, so the comparison against Math.PI never fires for those arcs. The half-circle-with-close-ends case is then decided only by the radius test. Taking Math.Abs of the difference gives the swept magnitude in either direction, so the Math.PI check applies to both.

I could instead branch on arc direction and swap the operands. The absolute value is simpler and leaves the surrounding condition untouched. That condition combines the radius check with the half-circle-and-ends-closer-than 2 * _smallestRadius check using && and ||. Only the comment above the assignment needs rewriting.

A test should pin a counterclockwise arc of more than π with close ends, and confirm it is now replaced exactly as its clockwise mirror is.